When the serial port fails to reopen, for example because the module has been unplugged during identification, the app crashes or leaves the port controls stuck. Likewise, when a continuous scan times out for lack of a reply, the scan button and the other request buttons stay locked. Both failures should leave the UI looking as it does after the port is closed or the scan is stopped.

The open-port routine only catches System.Data.EvaluateException, which has nothing to do with serial I/O. If the device disappears, opening the port throws something else, such as an IOException or UnauthorizedAccessException, and nothing catches it. I am widening the catch to Exception. After writing "Error" to the log, the handler then has to do what closing the port does: clear isIdentityEN and isSetProperty, refresh the device info, set btnComCtrl back to the open-port text, show the OFF picture and re-enable the serial-port, baud, stop-bit, data-bit and parity combos.

In the send timeout, once gTimeTickSend passes 10 the code clears isSending and then only sets isContinueScan to false. The Stop button text and the disabled request buttons are left as they are. Instead of copying that restore code, I call btnReadContinue_Click when a scan is running, so the same toggle path runs. The guard matters because that handler toggles the scan and would start one if none were running. Tests should stop the collector, then check that identification fails with "Error" logged and the button reads 打开串口. They should also check that after a silent timeout the button reads 连续读 and every request button is enabled.